Across the view models and contact manager, LINQ lambdas name their parameter `itar`, which says nothing about what each element is. This makes the projections harder to read and review. Each lambda parameter should be named after the item it holds, such as contact, group, suggestion or app.

Here the search results become list rows. `SearchContacts?.Select` turns each contact into an `AddGenericContactModel`: it passes the contact in, sets `Data` to it, and checks `EventDetail.CanAddParticipant` with its `Name` and `EmailAddress`. The parameter is called `itar`, a name whose meaning is unclear. Since `SearchContacts` holds contacts, I'll call it `contact`. Nothing else changes: the `?? Enumerable.Empty<AddGenericContactModel>()` fallback stays, and so do `ClickCommand`, `Selectable` and `AddCommand`.

The same name appears in many other projections, so I'll go through the other view models and the contacts manager and name each parameter after its element: venues, suggestions, navigation apps, address book groups, dates, calendar events and email addresses. Inner lambdas that use `it` or `x` stay as they are to keep this change small. This is a rename only, so I don't need new tests. The build and the existing tests should pass unchanged. I'll also check that no new name, such as `group`, causes a clash inside query expressions.